The observer test for the card framework only checks that a card insertion is reported on the PC/SC stand-in reader. It never checks that the observer reports a card leaving a reader, and it never uses a second kind of reader. We want the test to watch a virtual (debug) reader alongside the stand-in reader, see that reader's INSERT, take the card away, and then see its REMOVE. The existing WaitForCard checks should still pass. This matters because removal notifications and mixed reader types are untested today, and regressions there would go unnoticed.

Right now the test builds one stand-in reader and hands it alone to CardReaderObserver.ObservableReaders. It starts the observer and waits for a "BasicCard!" card through WaitForCard. It then polls the event list, up to 50 times at 100 ms, for "INSERT " plus the reader name, and afterwards asserts that a nonexistent card times out. Nothing in the test produces a removal, so the REMOVE path of the observer is never exercised.

I plan to start a virtual reader simulator on port 202 / 35990 and load the VirtRdr factory through CardReaderManager.LoadCardReaderFactory. I then fetch "DebugPN:COM202" and observe it together with the stand-in reader. Disposing the simulator is the natural way to make the card vanish, so it gives me an INSERT and then a REMOVE on that reader. I could add a removal hook to the stand-in reader, but driving a second reader type also checks that the observer copes with heterogeneous readers. The simulator type probably has to come from a stubs project the test project must reference, so that project reference still needs a look. The inline polling loop will be needed three times, so I am pulling it into a small Wait helper. I am also raising its limit to 100 iterations, because the virtual reader may be slower to report.

Edge cases: the simulator gets disposed twice, once mid-test and once in finally so it is cleaned up if an assertion fails early, so Dispose must tolerate a second call. The event list is read unlocked inside the poll and only locked for the final assertion, which is the same pattern as before. The test should pin down INSERT then REMOVE on the virtual reader, plus that WaitForCard still returns the stand-in reader's connection.